The Objectmodel example is too shallow to show how part objects behave. Today each Bouwdeel carries Kleur directly and has one Soort part. The example should instead put the colour on the Soort part and add a second part, Kenmerk. The db mode should also show reading from the source and reading incompletely, where objects are fetched only when asked for. The wuid mode should write each instance in both binary and XML form and turn the instance read back into a building object. A failing run must fail visibly instead of printing the exception and ending normally.

Right now `Run` wraps everything in a try/catch that calls `Console.WriteLine(e)` and then returns, with the real work in `Run2`. From the outside, a crashing example looks the same as one that works, which matters most when these examples are run as checks. I want `Run` to do the work directly and let exceptions propagate, so a failure in the deeper db and wuid paths shows up as a failure. That is simpler than keeping the wrapper and adding exit-code handling to it. Any caller that wants the old printing can still catch the exception itself.

The model the example builds is the main gap. `Maak` describes Bouwdeel objects that each hold their own colour and a Soort part named after them, so no property ever sits on a part. Moving Kleur onto Soort and adding a Kenmerk part makes saving through DhObjectDocument, reading back, searching and deleting pass through nested part objects. The db mode should then also read from the source and read incompletely, with objects fetched on demand. That is where part handling is most likely to go wrong, for example a deleted Bouwdeel still leaving its parts behind, or a lazily fetched Soort missing its Kleur. I rewrite the class summaries on the type and on `Maak` to match, since they are the only documentation of what each mode does. The bodies of `Maak`, `Db` and `Wuid` change along with them, and the file-based mode probably needs a look too, because it exports the same model.

For wuid, each NAAM becomes an instance of the building object whose Soort is "wit", with Kleur set to the given KLEUR. It is written to MAP/NAAM.binwuid and MAP/NAAM.xmlwuid so both serialisations are covered, read back, and converted into a building object. The conversion is what shows the round trip holds and the part structure survives.

There are two small cleanups along the way. `args.Skip(args[0] == "methode" ? 2 : 2)` has a condition that makes no difference, so it becomes `Skip(2)`. For methode this still skips the formula, and for the other modes it skips MAP. The static `Nul` field exists only to satisfy the `ref` argument of `VoerTestUit`. A static that shares state across calls for no reason is worse than a local, so I use a local `object w = null` and type the result as `DhResultaat` so it reads clearly.

A test should cover several things. The db mode with a few NAAM=KLEUR pairs should find each Kleur on its object's Soort part and have a Kenmerk part present. After the delete, the object and its parts should be gone, and the same state should appear when reading from source and when reading incompletely. In wuid, both files should exist per NAAM, each should read back with Soort "wit" and the given Kleur, and the conversion should give a matching building object. An invalid argument should now end the run with an unhandled exception.